The rendition and movie annotation code still goes through the older string, encryption and save-bookkeeping helpers. The rest of the annotation and action code is moving to a single shared set of utilities and document members. Keeping two parallel paths for encoding, encrypting and recording objects means they can drift apart, and it blocks retiring the old helpers.

The rendition dictionary and its save step should use the same routines as the 3D view and submit-form actions. The output should not change. The internal movie action wrapper should also lose its redundant members.

Right now `PDFRendition` builds its dictionary through `PDFCommon.EncryptStringIfNeeded`, with `PDFCommon.EncodeText` for the title and file spec name and `PDFCommon.AnsiBytes` for the content type and the "TEMPACCESS" temp-file policy. `SaveObject` checks `doc.SaveSessionID` and then reports the written length through `doc.RegisterObjectLength`. The 3D view and submit-form action code are switching to `PdfUtils.EncryptString`, `PdfCore.PdfUtils.EncodeText`, `PDFUtil.StringToAsciiBytes`, `doc.GetSaveSessionID()` and `doc.UpdateCrossRefList`. The rendition should follow the same pattern so the old entry points can go away once every caller has moved.

The mapping is direct. Text that may hold arbitrary characters, meaning the title and `FileSpecName`, keeps going through text encoding. Fixed keywords and the MIME type go through the ASCII byte helper. The one behavioural point I want to check is ANSI versus ASCII for `ContentType`. Ordinary MIME types are plain ASCII, so the bytes should match. A content type with non-ASCII characters would probably encode differently, though, so I'll look at how the ASCII helper handles such characters. I also need to confirm that the new `EncodeText` writes the same byte-order-marked form as the old one, because `/F` and `/UF` share the single encrypted `name` value.

`MovieAction` currently declares an explicit `Friend Sub New()` that only calls `MyBase.New()`, plus a `Movie` property that just returns `Rendition`. Both add nothing. The movie annotation still creates the action with `New Global.pdf4net.MovieAction`, and the implicit constructor covers that as long as the base parameterless constructor is accessible, which I should confirm. Removing `Movie` means the movie annotation code that sets `Title`, `Show` and `Duration` through `TryCast(action, MovieAction).Movie` has to reach the rendition another way, probably through `Rendition` directly. That same file also stops calling `SetAnnotation(Me)` and assigns `ActionAnnotation` instead. So those edits have to land together or the build breaks.

I'm doing a like-for-like swap rather than inlining encryption logic into this class. Copying the logic locally would recreate the duplication this work is meant to remove. A one-to-one switch keeps the save path shaped like the 3D view code, with the embedded file saved first and the dictionary written after it.

Tests should check that the rendition dictionary is byte-identical to before in both an unencrypted and an encrypted document. That covers `/N`, `/CT`, `/TF`, and `/F` and `/UF` sharing one value. They should also check that an empty title or content type still omits those keys, and that saving twice in one session writes the object only once. Finally, they should confirm that the cross-reference entry for the rendition records the right offset and length, both with and without an embedded file.